The purchase-order tests only cover receiving an order through an entry invoice, including one invoice item split into two products. Nothing checks what happens when an order is received with financial movement switched on and the supplier's duplicates are supplied. That path should leave the order fully received. It should also create an account payable whose document number is the order number, with one installment per duplicate, in due-date order and with the duplicate amounts. This is how purchases turn into what the store owes, so it needs a regression check alongside the invoice scenario.

The test class for purchases currently drives `OrdemCompraAppService` through one scenario. An order is received via a nota de entrada, and the test asserts the CFOP of the invoice items, that `orc_status` ends at `StatusOrdemCompra.RecebimentoTotal`, and the current-account movement. `ReceberOrdemDeCompra` also accepts `gerarMovimentacaoFinanceira`, a `contaGerencial` and a `faturamento` carrying `duplicatas`. None of those are exercised, so the contas a pagar side of receiving could regress without any test failing.

I'll add a second fact to the same class under the shared "BancoDados" collection, reusing the existing fixtures: empresa/local/usuário 9309 and supplier 930901. I'll register a fresh product 930904 ("FILTRO") with `CadastrosTeste.Produto` so it doesn't collide with the products the first scenario uses, and give the order its own number, "PED-930904". That number is the natural key for finding the resulting `ContaPagarReceber`, filtered by `loc_id` 9309 and `cpr_numerodocumento`. The order is 8 units at 5, totalling 40. The `ocp_id` of its single item has to be read back from the database after `Incluir`, because the receive call references items by id.

For the receive request I'll set `gerarMovimentacaoFinanceira = true` and an empty `ReceberOrdemCompraContaGerencial`. I'll pass two duplicates, 15 due in 30 days and 25 due in 60, labelled "1" and "2". Their sum matches the order total, which avoids tripping any total-consistency check the service may have; that still needs a look. Making the amounts unequal matters: if the code copied one value into both installments or swapped their order, the test catches it. The item is received in full (`ocp_faltareceber = 8`), so the expected status is still `RecebimentoTotal`. Asserting that guards against the financial branch short-circuiting the status update.

The assertions are: the receive call returns true, the order status is total receipt, and exactly one account payable exists for that store and document number. Its `Parcela` rows, ordered by `prc_numeroparcela`, have `prc_valor` equal to 15 then 25. I deliberately don't assert due dates or account-management fields. Those depend on how the service maps `dVenc` and defaults, and I only want to pin the installment amounts and their order. Using `Single` on the account also checks that receiving doesn't create duplicate accounts.

Apart from the new fact, the class summary should mention both scenarios: the order received by invoice with a split item, and the order received with duplicates payable. The other test files being extended alongside this one touch different services and need no changes here.